Two things in the gallery look wrong today. After a patient is selected, the count of selected objects other than plans is too low: the selection list holds nine items, but some objects that belong to the patient are left out of that count, so the summary and the export undercount. Also, the sort rule offered for patient name should start in descending order, so the paged patient list shows names from Z down to A when it is picked from the sort choices.

The selection test toggles a patient, waits until `SelectedList.Count` reaches 9, and expects one plan and three other objects. After `lone_series` is toggled off it expects two. Each figure is two short of what the selection really holds. The list size of 9 stays the same, so the selection itself is right. The fault is in how `SelectedOtherObjectsCount` sorts those items into kinds. Probably a couple of object kinds reachable from the patient (which ones still needs a look in the counting code) never reach the "other objects" tally. The fix belongs in that count, not in what gets selected. The test should pin 5 after selecting the patient and 4 after deselecting the lone series, with the partially-selected state unchanged.

For sorting, the window now fills its rule combo from `SortRule_VM.GetSortRulesList()`, and `Sort_Changed` copies both `rule.Rule` and `rule.SortDirection` into `PatientBL` before it refreshes the virtual list. So each offered rule has to carry a sensible starting direction, and for `PatientSortRule.PatientName` that is descending. In the paging test I take the name rule from that list, not a hand-built one, apply its rule and direction to the patient BL, and assert that the first two fetched names are "Gamma^Gu" then "Delta^Di". That checks the rule the user actually sees, not a direction set in the test.